In CameraTouchCtrl.Update, the two touch-axis readings are stored in variables named tStartPos and tStartPos2. These names suggest start positions, but the values are per-frame axis values for TX and TY. Rename them to match what they hold, so the orbit code is easier to read and maintain, with no change in behavior.

Update reads ETCInput.GetAxis("TX") and GetAxis("TY") into tStartPos and tStartPos2. The first drives angle.y and the second drives angle.x, each scaled by speed and Time.deltaTime. The names are misleading. Nothing here is a start position. These are the current frame's horizontal and vertical touch axis values, and the "2" suffix hides which axis is which. I'm renaming them to touchX and touchY to mirror the TX and TY axis names. That makes the yaw and pitch lines read directly.

This is purely a rename of two locals. The arithmetic stays identical: the constant 3-degrees-per-second drift on angle.y and the subtraction on angle.x. The pitch clamp between 2 and 89 degrees also stays. Because both variables are local to Update, no other code can reference them, so nothing else needs updating. A test, if any, only needs to confirm the camera's yaw and pitch respond to TX and TY exactly as before.